The GUI code refers to `EventArgs` unqualified. Once another `EventArgs` name is reachable from the `jalsaRen` namespaces, those references become ambiguous or bind to the wrong type, and the GUI stops compiling. Every handler signature and event raise needs to resolve to the framework's `System.EventArgs` again.

In this browse dialog, `jalsaRenBrowseDialog_Load` and `btnOK_Click` declare an unqualified `EventArgs` parameter. The double-click `SelectAndClose` case reuses the OK path by calling `btnOK_Click(this, EventArgs.Empty)`. The same pattern runs through the GUI: `MandatoryTypeChanged`, `SetInitialState`, `LayoutChanged`, overrides like `OnSizeChanged` and `OnParentChanged`, and designer-wired handlers. Name lookup starts in the enclosing `jalsaRen.Core.GUI...` namespaces before reaching `using System`. So a type or namespace named `EventArgs` somewhere along that chain probably now shadows the framework type. The exact source still needs a look.

A per-file `using EventArgs = System.EventArgs;` alias would be shorter. But it is easy to miss in new files, and the collision would come back silently. Writing `System.EventArgs` at each use states intent exactly. The type stays the same, so designer wiring, `EventHandler` delegates, `EventHandler<System.EventArgs> LayoutChanged` and overridden base signatures keep matching. The rest of the GUI files need the same treatment. A clean build is the main check. Beyond that, a test should confirm that double-click with `SelectAndClose` still runs the empty-selection check in `btnOK_Click`.